The line-length calculation, pitch times one less than the pixel count, is written with an explicit float cast on the pixel-count term. The same expression appears in every constructor and setter that sets the length, six places in all. Because the pitch is probably already a float, the cast adds only noise and makes the copies harder to read and compare. I want the expression tidied in all six places so they read the same. Computed lengths, including the zero-pixel case, must not change.

Every place that sets m_length uses the same ternary. When m_n_pixels is above zero, it multiplies m_pitch by (float)(m_n_pixels - 1); otherwise it uses 0.0F. m_pitch is probably a float and m_n_pixels probably an unsigned integer. In C#, multiplying the two already promotes the integer to float, so the cast does not change the result. It only makes this expression look different from the other arithmetic nearby. I should confirm the declared types of m_pitch and m_n_pixels before relying on that promotion. If m_pitch were a double, the product would be a double and would no longer fit m_length without a cast.

I could move the expression into one shared helper, since it repeats six times. But that adds a new member for a single line of arithmetic. For now I only drop the cast and keep each copy the same, so a later consolidation stays simple. The zero guard stays as it is, and it matters: if m_n_pixels is unsigned, m_n_pixels - 1 at zero would wrap to a huge value. The m_n_pixels > 0 check keeps that from happening and is unchanged.

Nothing outside these assignments should need changes. A test should build objects through each path, such as the copy-style constructor, the pitch-and-count constructors, and the method that takes an existing pixel array. It should check that the length equals pitch × (n − 1) for typical counts and is exactly 0 for zero pixels. It should also include one pixel, which gives 0, and a large count, to show rounding matches the old behaviour.